When the user stops the robot and picks "dock" in the stop modal, the robot starts docking but the stop modal stays open. The modal should close once the dock command is handled, whether sending it succeeds or fails. Also, when the map page is torn down its view model is never disposed, so it keeps running in the background.

Today the command handler that sends a new mode awaits SendCommand and only logs an error on failure. Nothing tells the UI that the stop flow is over, so the popup sits on the stack. I mean to dispatch CloseStopModal from that handler after the await: true when the send works, false in the catch. That way the modal closes on both paths and the flag carries the outcome. On the map view, the existing disposable that logs the trace is the first entry, so I'll have it dispose the ViewModel too. Its own comment says it is added first so the trace comes before the other entries are disposed.

For tests, the dock scenario should wait until the state is "docking" and PopupNavigation's PopupStack is also empty. Waiting on the state alone would pass even if the modal never closed. The locate-robot scenario should end by running CloseModalCommand and waiting for LandingPage, which exercises the map page teardown path.